Saving the rules list breaks when a rule has text fields that were never filled in, such as Server or colours left null. Such a rule should save with those fields empty and load back with empty strings, so partly filled rules are not lost.

The serializer passes User, Server, Database, BackgroundColor1, BackgroundColor2 and TextColor straight to SetValue on their nodes. The comment above says a null property leaves its element empty, and that Parse reads it back as an empty string. Passing null to SetValue does not reliably do that. If these nodes are XElements, it probably throws. So I want every null string to become "" before it reaches SetValue. That makes the behaviour match the comment.

Skipping the element when the value is null does not work. Deserialize drops a rule that lacks elements: a Rules document holding only a User element comes back empty. So the elements must always be written, even when empty. The test should serialize a DataGridData with only User = "sa", deserialize it, and check that exactly one rule returns with Server equal to "". The existing assertion about the incomplete document should keep passing.